Vertical blocks sometimes get the wrong sliding range. When a blocking tile lies past the block's far end along its column, the check for that side records the hit under the flag meant for the opposite side. The range on the other side can then come out wrong, so the block stops short or slides too far. Each side's check should only mark its own side. While in this code, the level-complete star and perfect-score locals should get clear names and the scale reset should read plainly, with no change in how stars are counted.

For a vertical block, the range code scans the column in two directions. The first loop runs from the block's row plus its length up to ControlCenter.SIZE. On reaching a non-Empty tile in TileGrid.grid, it sets blockData.maxPoint from blockPosition at i minus the block length. If nothing is hit, it falls back to the position at SIZE minus length. The second loop then walks from the block's own row down to 0 to find the other limit. The bug is that the first loop sets overlapUp and its fallback tests !overlapUp, even though that flag belongs to the other scan. I probably have a sibling flag, overlapDown, declared for this purpose, and I still need to confirm it exists in this scope and starts false.

Within the first scan itself, the result is correct either way, because the hit and the fallback read the same flag. The harm is to the second scan. If that scan relies on overlapUp to pick its own fallback, as it probably does, then a hit on the first side leaves overlapUp already true. The other side then skips its fallback and keeps whatever limit it had before. So I want the first scan to use overlapDown in both places and leave overlapUp alone. I am not adding a new flag or merging the two scans. The symmetric pair of flags is clearly the intended design, and the horizontal branch probably mirrors it, so I should check that branch for the same slip.

The other edits do not change behaviour. The level-complete locals Moves, Got_JackPot and MovesCount become moves, isPerfect and numberOfStars. The rules stay the same: start at 1, add one when moves is at most totalMoves + 10, and add another plus the perfect flag when moves equals totalMoves. The comment's examples still hold, for instance 11 moves earns 2 stars without the perfect flag. The same values still reach SaveParameters.ValuesToSave in the same order. The scale-back tween uses Vector3.one in place of the literal unit vector, which is identical.

A test should place a vertical block with an obstacle only beyond its far end and nothing on the near side. It should check that the far limit stops at the obstacle and the near limit reaches the board edge. It should then flip the setup, and cover obstacles on both sides and on neither side. Edge cases include a block flush against either board edge, where one loop does no useful work. A separate check should run the star counts for moves at, under, exactly 10 over and 11 over totalMoves.